The project migrator no longer builds against the current enum definitions. The coordination, overload class, overload protection, main switch, feeder role and calculation result enums it uses have renamed members, and some type names now clash with types in the Cyravex plugin namespaces. The migrator should compile again and map old project data to the same CPD values as before: coordination remap, overload class clearing, MLFB keys per feeder role, main switch property lookup and the fuse-accessory info message. Until it builds, old projects cannot be migrated into the current model.

The migrator reads old feeder, main switch and control-device data and maps it onto the CPD model. It does this through several switch expressions and comparisons. MapOverloadClass turns the plugin's OverloadClass into LoadFeederConfig.CpdOverloadClass. MapCoordinationType and an inline block on UL feeders remap coordination types. The overload-protection mapper throws for any value it does not know. A main switch dispatch picks the 3VA or 3LD property builder. All of these name enum members that no longer exist, such as CpdCoordinationType.NotSet and Type1, CpdOverloadClass.OL and NotSet, MainSwitchType.MainSwitch3VA, FeederRole.Contactor1 and CalculationResultType.Information. So the file fails to compile.

The cause is that the shared enums were renamed across the codebase. Other consumers, like the data provider and the soft starter simulation code, are being moved to the new names at the same time. Here I mostly change names one for one. NotSet becomes None. Type1 and Type2 become CoordType1 and CoordType2. The OLn classes become Classn, and the plain OL (class 10) becomes Class10. MainSwitch3VA and MainSwitch3LD become Iec3VA and Iec3LD3. Information becomes Info. The six starter roles become MainContactor, LineContactor, MotorContactOrSoftStarter, OperatingSwitching, ShortCircuitProtection and OverloadRelay. Positions 0 and 1 of the split MLFB string still go to the two contactors, position 2 to the three shared roles, and position 3 to the relay.

Some mappings need a judgement rather than a rename. On the plugin side, the old CoordinationType.NotYetSet arm now matches CoordType1And2, and it still yields CpdCoordinationType.CoordType1. ManualOCPOnly becomes OverloadProtection.None and maps to NoOverLoadProtection. The guard that skips the relay lookup compares against None instead, so a feeder with no overload protection still needs no relay device. The old ThermalFuseIsolator arm, which gave FuseBased, becomes an InMCB arm that gives ThermalOverloadRelay. That changes behaviour, not just a name, and someone who knows the domain should confirm it. Simocode still goes through GetSimocodeOption, and unknown values still throw InvalidOperationException.

I also add using aliases for LoadFeederConfig, OverloadClass and OverloadProtection. The file already imports namespaces where those short names probably clash with types in Cyravex.Plugin.Product.ElectricalSettings. The other option is to fully qualify every use in the switch expressions and comparisons. That makes the mapping arms much harder to read. Aliases keep the arms short and make it clear which side of each mapping is the plugin type and which is the CPD type.

Some edge cases stay as they are. The inline UL coordination remap still runs on every UL feeder, whatever the hash state. Its own comment warns that running it twice on the same graph swaps Type 1 and Type 2 back. After the hashes are set, every class other than Class10 is cleared to None, so the stored hash still reflects the mapped class. The comments in that area still say "OL" and "NotSet", so they probably need updating to match. The main switch dispatch still falls through for any other switch type. I also need to check the rest of the project for remaining uses of the old member names, since the build will only pass once every consumer moves.

Tests should pin down each mapping table. MapOverloadClass should be checked for Class5 through Class40 and the default to None. MapCoordinationType should be checked for all three arms and its default. The overload-protection mapper needs coverage for every arm, especially InMCB, and for the throw on an unknown value. A feeder-level test should confirm that only Class10 survives the clearing step. Another should confirm that a semicolon-separated MLFB string sets the initial key for each role from the right position, and that missing positions are skipped.